The block serialization code in JalvaRel.Data is hard to read because its local variables have meaningless names such as d, stream2, num, array and i1. Someone reading how measurement blocks are decompressed and framed has to work out what each one holds. The same problem shows up in neighbouring signal-processing helpers. There, a variable called maxMHz actually tracks a magnitude. The local names should describe what they hold, so the binary layout and the loops are clear at a glance. Behaviour must not change in any way.

GetBlocks decompresses the input with SevenZipHelper.Decompress and wraps the result in a MemoryStream. Then it loops while Position is below Length. On each pass it reads a four-byte type, a four-byte length, and that many payload bytes into a new Block with IsArchived false. The writing side takes the value from numberSelector, writes it as four bytes, then writes data.Length and the data itself. The names hide this framing. The local d is the decompressed buffer. stream2 is the only stream in scope. num means the payload length in one method and the block type in the other. array is the payload.

I am doing a pure rename: decompressed, stream, length, payload, and type on the writer side. The value from numberSelector goes into Block.Type on the reader side, so naming it type keeps the two methods in line. I leave the logic alone. The unchecked return value of Read and the handling of a truncated stream are separate concerns and do not belong in a rename. In the other helpers, maxMHz becomes maxMagnitude, because it holds source[i], a scaled magnitude, while maxFreq holds the frequency. i1 becomes sampleIndex.

Each new name must stay unique in its scope. The scope of length in GetBlocks is the loop body, and it does not shadow anything I can see. Still, I should check the rest of that method for clashes. A round-trip test would pin the behaviour down. It should write blocks through the serializer, decompress them with GetBlocks, and confirm that Type, Data and the block count come out the same as before.